The bill module's menu screen reads its main-screen navigator (IMain) and its helper set (FunctionSet, used for Open_Bill and MessgeError) from the module's own CommonVariable class. The host app's shared global variables live in FentaRix.Global_Variables. When the host assigns IMain there, this module can miss it. Menu buttons may then do nothing or open local screens when they should go through the host's navigation. This screen should read its navigator and helpers from FentaRix.Global_Variables. The same applies to the debug, grid-view, colour/size, SN and database-connection settings the module checks elsewhere. The buttons must behave exactly as they do now.

This screen opens one of two ways. It looks up a bill with Open_Bill using the button text and checks the 电话 column of the row it gets back. Or it switches on the menu name and hands navigation to IMain through its GoTo_* methods, falling back in some cases to starting a local activity. Every one of these reads comes from CommonVariable today: CommonVariable.FunctionSet.Open_Bill, CommonVariable.FunctionSet.MessgeError, and CommonVariable.IMain for the null checks and the GoTo calls. If the host sets up its navigator and helpers on FentaRix.Global_Variables, this screen reads a different store. IMain can then be null here even though the host has one.

The fix is to point each of these reads at FentaRix.Global_Variables directly. I could instead turn CommonVariable's members into forwarders to the global holder. That keeps the old call sites compiling, but the project would then have two names for one value, and anyone reading the code would have to chase the forwarding to know where state lives. Naming the real source at each call site is plainer. One prerequisite needs a look first. Global_Variables must expose IMain with a type that has every GoTo_* method used here: GoTo_GoodsMessage, GoTo_PrintFrm, GoTo_PrintFormat, GoTo_DefaultFrm, GoTo_Data_Down, GoTo_OpenImage, GoTo_Bill_UpLoad_Center, GoTo_BlueTooth, GoTo_SetBarCode, GoTo_CollectPriceTag, GoTo_GPS and GoTo_BarCodeRule. Its FunctionSet must also offer Open_Bill and MessgeError with the same signatures.

Each button's behaviour has to stay as it is; only the source of the values changes. Three groups need care. First, the goods-message and barcode-setting buttons do nothing when IMain is null. Second, CollectPriceTag uses its local fallback only when IMain exists and returns false. Third, buttons like PrintFrm fall back to the local activity when IMain declines, and start it directly when there is no IMain. I need to keep every null check paired with the matching GoTo call, so each case reads from one holder and never mixes the two. The 条码规则 fallback still gets a new empty bundle, not bundle2. The 数据传输 fallback still rebuilds its bundle with the same 类型 value. The route near the end that needs IMain before using User_ChangeClass gets the same swap.

Other files read CommonVariable for settings that should come from the same place. The bill detail and edit screens use IsDebugState and Is_DataGridView. One of them also uses DataBaseConnection.SqliteConnXML for the Sqlite update. The quantity and price recalculation uses IsDebugState. The upload-centre screen uses Is_ColorSize and Is_OpenSN, both when sending and when deleting. All of these should read from FentaRix.Global_Variables so the module sees one consistent set of flags. One spot still uses CommonVariable.PDA_RowNum as a column name. That looks like a module-local constant rather than shared state, so it probably stays, but I want to confirm before moving it.

Once the swap is done, I'll search the module for any remaining CommonVariable reference to IMain, FunctionSet or these flags. A half-migrated state would be the worst outcome: one screen would see the host's navigator and another would not.

A test should set IMain on FentaRix.Global_Variables with a fake navigator and tap each menu button. It should check that the expected GoTo_* method is called. When the fake returns false, the right local activity should start. With IMain null, the PrintFrm-style buttons should still open locally, while the goods-message, barcode-setting and CollectPriceTag buttons should open nothing. A second check should confirm that a missing bill still shows "查无资料,请重试" through the global FunctionSet.